Scanned PDFs found by a search keep meaningless names like scan0001.pdf. When the "rename by title" option is checked, a matching file should be renamed after the first line of text on its first page, its contents left byte-for-byte unchanged, and the results grid should show the new title.

The search window already lists matching pages in PageGrid, and there is a checkbox named ChPdfRanameByTitle; the misspelling is probably already in the form, so the test has to use that name. Today, checking it apparently does not produce a file named after its title. What I want is this: while a search runs and a PDF matches, read page one's first text line, which here is "Annual Budget 2024", and move the file to that name plus ".pdf" in the same folder. The grid's second column should then show that title. I'll rename the file rather than rewrite the PDF, so the bytes stay identical.

Edge cases need care. Titles can contain characters that are not valid in file names, and a file with the target name may already exist. The rename also has to happen after the document handle is released, since it is probably still open during text extraction. The test should pin four things down. The folder contains only the renamed file, the source is gone, the content bytes are unchanged, and the grid cell equals the first line, not the following line or the second page's text.